Presets created through VideoSensorPresets.CreatePreset always get null as their default configuration. The field is never assigned unless a derived class sets it, so base presets get no usable fallback settings. Every sensor's preset collection should supply a real default configuration for its service type.

Right now the VideoSensorPresets constructor accepts a PresetFactory and a CfgType but stores neither. m_DefaultCfg is never assigned in this class, so CreatePreset hands null to every preset as its default unless a subclass fills the field in. The factory is already passed in and already knows how to build a T for a service type. The simplest fix is to call it once in the constructor and keep the result as the default. I'd rather do that than add a hook for derived classes to override, because every derived class already passes a factory.

The default preset has no default of its own, so I pass null for that argument. I use -1 as the template id so it can't collide with a real preset id. That only works if the factories accept null and -1, which I probably still need to check across each implementation. CfgType stays unused, and the comments need updating to match. A test should build a presets instance, call CreatePreset, and check that the preset receives a non-null default equal to Factory(ServiceType, null, -1).